Firmware updates on VPL devices misbehave when run again. A second update does not start from the first package, and the progress bar never reaches 100% once all data is sent. Disposed devices also keep handling packets from the shared reader. Repeated updates should work cleanly, and removed devices should stop responding.

Right now UpdateFirmware sets FirstRun and UpdateStatus but leaves FirmwareUpdateCurrentPackagetStart alone. After one full update, the next run begins at or past Firmware.Data.Length and drops straight into SendCRCSize. I reset the offset to 0 there so every run starts from the beginning. When the offset reaches or passes the data length, the code sends the CRC/size step without changing UpdateProgress. Setting it to 100 at that point means the UI shows completion. The legacy updaters get the same reset for PackageToSend.

Dispose here only detaches Reader_FirmwarePackageReceived. The base device class still keeps its own packageReceived and legacyPackageReceived subscriptions. So I'm making the base Dispose virtual so it unsubscribes those, and I'm calling base.Dispose() from every override. A test should check that progress reads 100 after the last chunk and that a second UpdateFirmware starts sending from offset 0. It should also check that a disposed device ignores reader packets.